A survey dropdown question whose text has no '(' makes parsing fail, because the code assumes it can read the part after the '('. Such questions should show an empty choice list instead of throwing, so that a bad or plain question string doesn't break the screen.

At the moment the code chooses str_dropdowns from questionEn or questionAr based on Globals.ActiveLanguage. It starts dropdownValues as an empty list and parses only when the string is not null, not empty and not the literal "(null)". The parsing splits on '(' and ')' and reads index 1. The existing comment admits that text without '(' has no index 1, so a string like "Size" with no choices probably throws an out-of-range exception. Nothing guards against that case.

The simplest fix is to add one more condition to the existing guard: str_dropdowns.IndexOf('(') >= 0. Text without a '(' then takes the same path as null or empty and leaves dropdownValues empty. I prefer this to try/catch or to guarding inside the parsing body, because it keeps all the skip rules in one place. I'll also update the comment. A test should check that "Size" gives an empty list without throwing, and that "Size (S,M,L)" still gives S, M and L.